If the game is saved and quit while fish are still being added or scrolling in, the save misses part of that amount. This happens right after the scene loads, and also during a time skip. Quitting at any moment should keep the whole total, so progress is never lost.

Right now AddFish and the scroll variant start the gradual coroutine first and then copy `fish` into CurrentGameData. At that moment `fish` has not moved yet, so the save holds the old value until the coroutine finishes. A quit in the middle loses the rest. I will write the target total into CurrentGameData before starting the coroutine instead. The addition is capped at decimal.MaxValue minus the current fish, clamped at zero, so it cannot overflow. I will also change the scroll step from a float Lerp to a decimal step with Clamp01, so large totals do not lose precision in float. HardReset then needs StopAllCoroutines, so a pending add cannot write fish back afterwards. Because a stopped scroll no longer clears timeSkipActive, HardReset clears that flag itself.

The test quits once after StartFinished and checks the saved fish. It then restarts from the same data path, waits 2.1 so that scene 1 has just loaded and the loaded fish are probably still being added, quits again, and expects the full 100000. The time-skip test should also assert the full 14400 while the number still scrolls in.